On the buy and sell stock form, the fill type, order type and good until buttons open no sheet to pick from, so a user cannot turn a market order into a limit order or change those settings. Tapping each button should open its sheet, and a row tap should close the sheet and update the form.

The navigation service maps each view model to its page, and every Invest screen from the mutual fund flow onward has a line in that list. The stock form's sheet has none. So when the form asks to show a popup for its fill type, order type or good until, there is no page to open for it. I am adding a ShowPopupAsync that pushes a BuyAndSellStockSheet modally. It then binds BuyAndSellStockSheetViewModel with a single "kind:number" SelectedItem, built from the route's ActionSheetType and the form's current value. The sheet's view model also needs registering with the container helper, next to the other Invest view models.

This file needs only one mapping line, next to SellSpecificMutualFundViewModel. The binding happens after the push because the shell hands a pushed modal page an empty query. A test should go from the stock page's buy button to the form and confirm that no LimitPriceLabel shows. It should then open the order type sheet, check for rows 1 and 2, tap row 2, and check that the form now shows LimitPriceLabel as "$0.00".